When the Yahoo token query fails (for example the server returns invalid_grant), the form still reports "トークンの照会を実行しました。" as if it worked. It should show a clear failure with the server's error so users can fix connection settings. After saving, the form should return to a fresh new-entry state.

In the token query handler, the code fills the token fields and sets dateTimePickerリフレッシュトークン取得日 when values come back. It then always shows the asterisk "トークンの照会を実行しました。" box, even when err holds an error. I will check err before that message. If it is not empty, I show an error box titled "トークン取得失敗". It tells the user to check the connection settings and includes err verbatim, so a response like {"error":"invalid_grant"} is visible. Then I return without the success message. The test for a missing authorization code should expect one message that starts with this failure text, and the refresh token field should stay empty.

Separately, the handler that calls this.保存() currently leaves the saved record on screen. I will call buttonYahooストア情報新規登録_Click right after it. That reuses the existing reset logic instead of clearing fields by hand.